Several local variables and one field in the level-object code have names that say the wrong thing, which makes the movement and drawing logic harder to read and review. The field holding the animated sprite sheet for gusts, conveyors and hurt tiles is called "test_spritesheet" even though it is used in normal play. The game-speed-scaled movement steps are called "rounded", though nothing is rounded. The text origins have names like "pdto1" and "riddle_pos", and the level and game classes use names like "rinv", "isit", "thisv2" and "hmm". The names should say what each value is, and the game should behave exactly as it does today.

In this object class, a Texture2D field named test_spritesheet is loaded in the constructor-style setup according to id. Gusts ("gustleft", "gustright", "gustup") get "gust2", conveyors get "convayer", and "hurt" gets the asset "test_sprite_sheet". The draw code then slices it into 32-pixel frames using currentFrame or GustcurrentFrame, with Anim_offset choosing the row. In the update method, rounded_xx and rounded_yy are simply xx and yy multiplied by level.game.game_speed. The comment just above them already says they are the scaled speeds used by the looping and bouncing movers. In the draw path, pdto1 is half the measured size of the "    = Save" string and serves as the origin argument to DrawString for both the Save and Warp lines. riddle_pos is half the size of "A" and is the origin for the riddle "X".

None of these names is wrong in a way the compiler cares about. They mislead a reader, though. "test_" suggests a placeholder that might be deleted, "rounded" suggests truncation that does not happen, and "riddle_pos" reads like a screen position when it is actually passed in the origin slot. The fix is to rename: spritesheet, scaled_xx/scaled_yy, s1_origin and riddle_origin. Each new name says what the value is or how it is used at its call sites.

I am keeping this strictly to renames. The setup block has redundant conditions: "gustleft" and "gustright" are each matched twice and load the same asset. It would be tempting to fold them together, or to restructure the draw branches, but that turns a mechanical change into one that needs real review. A pure rename can be checked by confirming that every old identifier is gone and the build is clean. One thing must not change: the content asset string "test_sprite_sheet" used for "hurt". It names a file in the content pipeline, not a variable, and renaming it would break the load at runtime. The same goes for "gust2" and "convayer", whatever their spelling. The comment in the move-up/move-side branch that names the hurt draw path's texture also needs its reference updated so it does not point at a field that no longer exists.

The same cleanup applies elsewhere. In the level class, rinv becomes found in check_key_pos and check_checkpoint_pos, and active in check_key_active, where it really does report whether the key is active. rx in add_teleport becomes room, and rdm, the origin of the death message, becomes death_size. In the game class, hmm becomes num, and in is_teleport_location and the lookup after it, isit and thisv2 become found and room. These are all locals, so nothing outside their methods can depend on them. The field in this class is probably only used here, but I'll search the project for test_spritesheet to be sure nothing else touches it.

Edge cases are mostly about completeness. test_spritesheet appears in three Draw calls and the seven load lines, plus the comment. rounded_xx and rounded_yy are used in two movement branches, the looping mover and the bouncing/thwomp mover. pdto1 is used in both DrawString calls. A missed reference fails the build, but a missed comment does not, so I'll grep for each old name.

For verification there is no new logic to unit-test. What matters is that the build succeeds and that behavior is identical. Gust and conveyor animations should render in the same frames and rotations, hurt tiles should still show the correct row, bouncing movers should keep their game-speed-dependent speed, the Save/Warp prompts and riddle X should stay centred where they were, and teleport, key and checkpoint lookups should return the same results as before.